The aggregate project ledger form (كشف المشاريع التجميعي) is only an options holder. It shows nothing by itself, and nothing in the main window opens it as a working report. Users need to open استاذ المشاريع التجميعي from its menu item and see each project's debit, credit and balance for the period chosen in the search options. They should be able to limit it to ticked projects and to choose those projects from the form. It should behave like the analytical project ledger and the project tax-refund form, which are getting the same treatment.

Today frmPrjStatmentAssembly derives from frmReportOptions. Its constructor pulls an existing chkSelectAcc out through option<CheckBox>("chkSelectAcc") and keeps a separate search field from search_options(). It only claims the static frm when that is null, so a closed instance can stay registered. The BL, specifically prj_statment_selected_Assembly, reads the period, the day, the ticked centres and the switch back through get_prj. Nothing on the form loads or shows rows.

I'll rebase it on frmSearchReport, the same as frmPrjStatment and frmPrjTaxReturn. That gives it a search panel, a reload path and a grid. load_report then calls BL.Project.prj_statment_selected_Assembly with the search fields, passing the same argument list the analytical ledger uses, with empty strings in the two slots it leaves blank. chkSelectAcc becomes an option created on the form and labelled "المشاريع المحددة". A "تحديد المشاريع" button goes in the top panel. It opens frmSelectedPrj and ticks chkSelectAcc when the dialog returns select == 1, so choosing projects turns the filter on without a second step.

For the singleton, the constructor always sets frm = this, and FormClosed clears it only if frm is still this instance, so a newer form is never unhooked by an older one closing. Setting Name helps the MDI lookup.

Elsewhere, the main window wires استاذالمشاريعالتجميعيToolStripMenuItem1 to open get_prj. A test should open the report from the menu, set a period and a project, press reload, and check that each project's totals are correct and that another project's lines stay out.